The balance counter animation duration in the upper HUD is hard-coded as a bare 2f in several places: when the HUD is first assigned, and when balance changes after bonuses, spins, denom changes, payouts and purchases. Tuning the animation speed means hunting down every copy, and they can drift apart. There should be one named value that controls how long the normal balance animation runs.

Right now the setter that assigns `_upperHud` and the player-operation handler both call `SetBalance` with a literal `2f` as the animation time. The handler branches on `PlayerOperationId`. Promotional rewards, daily and hourly bonuses pass 2 as the third argument. Game spin and denom pass -1. Payout passes 1. Purchase passes 1 plus a true flag. Reset uses `0f`, so the balance snaps. The only thing shared across the animated cases is the duration, and it is repeated five times with no name to say what it means.

I'll route every animated call through `GameConstants.DefaultBalanceAnimationTime`. It probably needs to be declared in `GameConstants` with a value of 2f so nothing changes in behavior. Reset keeps its explicit `0f`, because that zero means "no animation" and is not a tuned default. I'm leaving the third argument and the purchase flag alone, since what those numbers mean is unclear here and not part of this task. Other callers of `SetBalance` elsewhere in the project may also pass 2f and still need a look. A test should pin down that each animated operation passes the constant's value, and that Reset still passes zero.